The save commands in the WPF app (Save, Save All, Save As, and the related save paths) look up the active document through the link list, but the lookup no longer finds the right node. Saving therefore fails or hits a null link instead of writing the open file. Saving must again locate the root member of the active document and save it as before.

Each save handler sends a NotifySaveCommand and then asks controller.Doc.ActiveLinkList.GetSingleNode for the node of type MemberType.Document. It passes link.Child to FileSaveAll or FileSaveAs. One handler checks that link is not null and that link.Child.Member is a RootMember before going on. That check tells me what these handlers actually want: the root member. The top node in the active link list is probably now tagged MemberType.Root rather than Document. Under that assumption, querying for Document returns null or the wrong node. The unguarded handlers then dereference link.Child and throw, and the guarded one silently skips the save.

The fix is to query MemberType.Root in all four places, so the type asked for matches the RootMember the code expects. I keep the commands and their arguments (true or false for FileSaveAll) unchanged. I would rather not touch GetSingleNode, or relabel nodes back to Document, because other callers probably rely on the current tagging, and I should check where MemberType.Document is still used. The three unguarded handlers still assume a root link exists. If no document is open they would throw, so that edge is worth confirming. A test should open a document, run each save command, and check that FileSaveAll or FileSaveAs receives the root link's child.